The display-format switches for a group's values (binary, integer, hexadecimal) refer to the format in inconsistent ways: some cast an enum to int, and others use a differently named enum with a "Decimal" member. The formatting code needs one consistent way to name these formats.

Right now the search window's converter switches on `mw.configStore.groupList[columnNr].Format`, which is an int, and matches it against `(int)Group.Format.Binary`, `Integer` and `Hexadecimal`. Another result converter does the same cast. A third file compares `group.Format` against `Group.FormatEnum` members, one of them named `Decimal`. So the same setting goes by two different names. Because `Format` is compared both to int casts and to enum members, these probably don't all agree on what type `Format` is.

I'm going to add int constants to `Group` (`FORMAT_BINARY`, `FORMAT_INTEGER`, `FORMAT_HEXADECIMAL`) and switch on those everywhere. That drops the casts, and `Decimal` folds into `FORMAT_INTEGER`. I'm not keeping the enum and casting it, because `case` labels need constants and the casts are the clutter I'm trying to remove. Here `FORMAT_HEXADECIMAL` still shares its branch with `default`, so unknown values keep rendering as hex. A test should check that each constant routes to MakeBin, MakeInteger or MakeHex, and that an out-of-range value falls back to hex. Values already stored in configs must keep matching the constants, and I still need to check that.